Asking the Windows Update enable-state modifier to re-enable updates does nothing when a user has disabled them. The Enabled bit stays set beside UserDisabled, so the request is taken as already satisfied. Enabling should clear the user's disable so monitoring actually resumes.

ManageWindowsUpdateEnableState returns early when CheckFlag reports that the requested state is already present in EnterpriseConfiguration.MicrosoftUpdateMonitorEnabled. For UserDisabled that early return is correct. Default, though, corresponds to the Enabled bit, and that bit remains set alongside UserDisabled. So a request for Default after a user disable passes the guard check as "already there" and skips the work that would remove UserDisabled. The old comment already flagged that Default depends on how CheckFlag treats its value.

I could change CheckFlag or the enum values, but other callers probably rely on CheckFlag's plain bit test, and redefining Default would need a look at everywhere the enum is stored. The narrower fix is to let Default always proceed into the body, so the existing non-UserDisabled path can clear the flag. Enabling when nothing is disabled then runs the body redundantly, and I still need to check that doing so has no harmful side effects such as restarting the service needlessly. A test should start from UserDisabled plus Enabled, request Default, and assert that UserDisabled is cleared. A second test should confirm that requesting UserDisabled when it is already set still skips everything.